The test code for the settings library is cluttered. One constructor test helper copies every parameter into a redundant local before using it. Other tests carry needless (object) casts and a misspelled "descripion" variable. The tests should read cleanly without changing what they check.

ItemConstructorTestHelper<T> takes name, value, ro, min, max, def and meta. It then copies each into a local (nameArg, valueArg, roArg, minArg, maxArg, defArg, metaArg) with the same type, and builds the Item<T> from those copies. The copies add nothing. The locals have the same types as the parameters, so passing the parameters straight to the Item<T> constructor resolves to the same overload and gives identical behaviour. I keep the DateTime? modification local set to null, because that argument is not a parameter of the helper and naming it documents what the null means. The assertions compare target properties against the original parameters and stay as they are.

This is part of a wider tidy-up of the test suite. Other tests rename the misspelled descripion to description, and they drop (object) casts on Assert.AreEqual and on arguments to the settings API calls. Those casts are probably unnecessary, because the calls probably already bind to object-typed overloads. I should still confirm that each call still binds to the intended overload after the casts go. No new test is needed. The existing assertions should still pass unchanged, and that shows the refactor is behaviour-neutral.